The UI test suites keep private copies of the same small helpers: a check that an opened popup from a named prefab has focus, tapping OK and pausing, reading the shop's current tab by reflection, and the bare "step N frames" idiom. The copies drift and clutter the tests. One shared version is wanted so the tests read like player steps.

Right now LobbyTests and ShopTests each define a private Focused(prefab) that checks Popup.Focused is non-null, IsOpened, and its name starts with the prefab. They also each define an Ok() that clicks "BtnOkBase" and then steps 12 frames. ShopTests has a Tab property that reads ShopPopup's non-public MenuState field through reflection. LobbyTests and PlayTests inline that same reflection call. Everywhere, including BootGuest here, a pause is spelled StepUntil(() => false, n), which hides the intent. I'm moving these into TestEnv as public statics: Wait(frames), Ok(), Focused(prefab) and a ShopTab property.

ShopTab returns ShopPopup.Enum rather than object. That way Assert.Equal compares typed enums, not a boxed value. It assumes Popup.Focused is a ShopPopup, so callers should only read it after waiting for a focused ShopPopup, as they already do. The prefab name check stays StartsWith, so "Popup_Shop(" still tells the shop apart from "Popup_Shop_Buy". Behaviour must not change. Ok() still waits 12 frames, and BootGuest's wait is still 12. The existing Lobby, Shop and Play tests passing unchanged is the check. Other test files that repeat these idioms probably need the same swap.